When the formula expression or text box has leading whitespace, clicking an operator button such as "<" or "+" puts the symbol in the wrong place. It lands some characters to the right of where the cursor was. The symbol should go exactly where the user placed the caret, relative to the text as it looks after trimming. Otherwise users build wrong formulas without noticing.

The handlers btn_LessThan_Click and btn_Plus_Click trim the box text, then rebuild it as trimmed prefix, button text, and trimmed suffix. They split at iCaret, which today is SelectionStart clamped to the trimmed length. SelectionStart counts from the start of the untrimmed text, but the split happens on the trimmed string. Any leading spaces or newlines therefore shift the insertion point right by that many characters. Trailing whitespace is already covered by the clamp to Text.Trim().Length.

My fix is to subtract the leading-whitespace count first, which is Text.Length minus Text.TrimStart().Length, and keep the existing upper clamp. I also add a lower bound of zero with Math.Max. A caret sitting inside the leading whitespace would otherwise give a negative index and make Substring throw. Trimming only the trailing side, or not trimming at all, would change how the text is normalized, and other code probably relies on the trimmed form. So I keep the trim and correct only the offset.

Both handlers have the same pattern, so both get the fix. Other operator buttons in this file likely share it and still need a look. Tests should cover these cases:
- leading spaces with the caret mid-text, which should insert at the visually matching spot
- the caret inside the leading whitespace, which should insert at position 0 with no exception
- the caret in trailing whitespace, which should append at the end
- text with no whitespace, which should behave as before